On the display attributes escape, setting the same property twice (for example LargeCursors, Portrait or AlphaCursors) adds its ID to the attribute list only once, but the attribute count sent to the driver goes up on every set. The request then claims more attributes than the list holds, so the driver may read entries that were never filled and report a failure. The count should always equal the number of distinct attributes actually listed, however often a property is set. The same mismatch in the sibling adapter and other escape wrappers should be fixed the same way.

Each property setter here, such as LargeCursors, ColorCursors, AlphaCursors, DeviceBitmapCaching, AlternateFillPolygons and Portrait, writes its value into the input block. It then calls IsAttributeAlreadySpecified. If the ID is not yet listed, the setter stores it at alAttributesList[m_iSetAttributesIndex] and advances the index. After that it increments mpoIn->lNumAttributes unconditionally. The comments document this on purpose: the LargeCursors setter says the count rises on every set, repeats included, and the CallDriver summary says lNumAttributes also counts repeated sets.

That is the cause of the problem. The list is deduplicated but the count is not, so after two sets of the same property lNumAttributes is 2 while only one slot is filled. The driver is told to process entries beyond those that were written, probably zero or stale values. CallDriver only reports success when the driver applied every attribute in the list, so a harmless repeated assignment can turn into a failed apply or test call.

I'll move the increment inside the not-already-specified branch, next to ++m_iSetAttributesIndex, so the count and the list grow together. I could instead set lNumAttributes from m_iSetAttributesIndex inside CallDriver. That would work, but the setters already own the bookkeeping and the index and count are meant to track the same thing. Keeping the increment local to each setter matches the existing pattern and needs no change to CallDriver's body. I'll also rewrite the LargeCursors comment to say the ID enters the list, and is counted, only once, and drop the repeated-sets clause from the CallDriver summary so the docs no longer describe the old behaviour.

Edge cases: a property set once behaves exactly as before. Setting different properties still counts each of them once. Setting a property again still overwrites its value field, because that write happens before the check. That is what a caller expects: the last value wins and is sent under the single list entry. I should check every setter in this file for the same pattern, not just the ones I remember, in case one sits outside the usual shape. I should also check whether anything resets m_iSetAttributesIndex without resetting lNumAttributes, since the two must now stay in step.

The same pattern exists in the adapter attributes wrapper, with lNumAttributes on BusMastering, AGPSpeed, DisplaySetup, Registration and the DX settings, and in the wrapper that uses ulAttributeCount. These get the identical fix and comment cleanup. While I'm in these wrappers, the IsAttributeRetrieved helpers search mpoIn instead of mpoOut. That makes them echo IsAttributeRequested instead of reporting what the driver returned, so they should search the output block. There is also a process-name copy that is capped at 9 characters but never terminated, which should write a terminator after the copied characters.

A test should set one property twice and assert that lNumAttributes is 1 and the list has one entry. It should set two distinct properties, set one of them again, and assert a count of 2. In general it should check that the count always equals m_iSetAttributesIndex. It should also confirm that a repeated set still leaves the latest value in the input block. For the retrieved helpers, a test should fill only the output list and check that the lookup finds the ID there.